In genborders, the loop that spawns clones along the second border line names its clone after the first line, while everything around it (obj2a, pos2, OBJ2) says "2". This makes the two lines easy to mix up. Clone names should match their line, with no change in behaviour.

In the second loop, the code instantiates ori at obj2a's position plus pos2, parents it to this transform, and gives it the shared track. It sets the trackshroom force to (-5, 0, 0) and appends it to OBJ2. The local holding it is called clone1. The first line's loop probably uses that same name, which C# allows because each loop has its own scope. It still reads as a copy-paste slip, and a later edit could easily send a "1" object into OBJ2 or the other way round.

I'm only renaming the local to clone2 and updating every use inside this loop: the Instantiate result, both trackshroom assignments, and the OBJ2.Insert call. I'm not folding the two loops into a shared helper, even though the duplication suggests one. That would be a bigger change than this naming problem needs. Nothing else refers to this local, so no other code has to change. A check should confirm that OBJ2 gets the same count of clones at the same positions, each with force (-5, 0, 0).